Two problems turn up in the script layer. First, the money amount in a payment event is written with the device's regional settings, so on a German-locale phone 4.99 is sent as "4,99" and the backend gets a malformed value. The amount should always use a dot as the decimal separator, whatever the device culture. Second, with mouse-driven touch emulation, a quick tap where the button is released on the frame right after the press never reports Ended. The touch should end on that frame instead of sitting in Stationary.

The payment parameter builder writes `EV_PC_MONEY` with a bare `Money.ToString()` on a double, and a comment next to it already says this follows the current culture. The existing test builds a payment with 4.5 and checks only the coin, currency and order number, never the money string. The fix for the builder is to format with the invariant culture, since this value goes to a server and has nothing to do with display. Hand-replacing commas afterwards would be fragile and wouldn't cover other culture differences.

In the test I want to prove the culture no longer leaks through. I save `CultureInfo.CurrentCulture`, switch it to de-DE just around the `CreatePaymentParameter` call, and set it back right after so later tests are unaffected. I change the amount to 4.99, the case the comment names, and assert that `EV_PC_MONEY` is exactly "4.99". Under de-DE the old formatting would give "4,99", so the assertion catches a regression.

In the touch emulation, the `iPhoneTouchPhase.Began` case in `iTouch` always moves to Stationary on the next frame, whether or not the mouse moved. If the button comes up on that same frame, the Ended branch is never reached that frame, and a fast tap loses its release. I would rather handle this in the Began case, by checking `Input.GetMouseButtonUp(0)` and going to Ended instead of Stationary, than reorder the whole state machine. The other phases behave correctly and shouldn't change. The comment above that case needs updating to describe the new rule.

The touch test currently runs six frames: press, move on frame 2, release on frame 4. I extend it to nine frames. It presses again on frame 6 and releases on frame 7, so the second touch gets exactly one frame of Began before the release. The expected phases should then gain Began, Ended, Canceled at (130, 40). The Ended right after Began is the one that was missing. Other fixes in this round, to cron matching, asset reloading and XML loading, have their own tests elsewhere.